The GetIxs test computes its expected identifiers with the same generator helper the code under test relies on. So if that helper's encoding or padding changes, the test still passes. I want the test to state the exact expected strings, so the identifier format is actually locked down.

Right now the test checks two things about the value from pid.GetIxs("wflrcau"). First, that its first six characters are "TLV1CA". Second, that it equals GIxsUtils.GenerateIxx((GString)"TLV1", "CA", (GInt32)42).BaseValue, and the value for "VAS.WFLRCAU" equals the same call with 43. Both sides go through the same helper, so the assertion is close to circular. A change to the radix, the padding width or the field order would move both sides together and go unnoticed. The prefix check only covers the licence and ix parts.

I'll assert literal strings instead: "TLV1CA000016" for 42 and "TLV1CA000017" for 43. That is licence plus ix plus the counter in base 36, zero-padded to twelve characters overall. A short comment will show how the string is made. These literals pin the base-36 digits, which 42 written as 16 exercises, and the total width. The other assertions still hold as they are: max_ixs for licence TLV1 must equal the second identifier, and the 'XXXX' row's max_int must stay at 7.